The connection engine does not build. The delegate types for connection error, receive, incoming and disconnect events are now reached through the `Errors` class under new names. The event declarations here still import `Errors` as a namespace and use the old handler names. The engine should compile again, and its connection events should keep working for subscribers.

This class declares four public events: `OnConnectionTypeErr`, `OnConnectionTypeRcv`, `OnConnectionIncomming` and `OnConnectionDisconnected`. They are typed with `ConnectionOnErrorEventHandler`, `ConnectionOnRcvEventHandler` and `ConnectionOnIncommingEventHandler`. These names come from a plain `using TeldaNix.Configuration.Engine.Error.Errors;`. `Errors` is probably a class holding nested delegate types, not a namespace. If so, that directive cannot bring its members into scope. The delegates also seem to now be called `ConnectionOnErrorEvent`, `ConnectionOnRcvEvent` and `ConnectionOnIncommingEvent`. So the names resolve neither way.

I'll change the directive to `using static`, which imports the nested types, and retype the events to the new delegate names. Fully qualifying every use would also work, but it is noisier, and the sibling connection classes use the same import style. Both incoming and disconnect events keep the one shared delegate type. Every subscriber that builds a `new` delegate from one of the old `Errors` names must move to the new names too, including the places that hook up or remove the status handler. Any remaining files still need a look. A test should confirm that the project compiles and that subscribed handlers still run when each event is raised.